The stake settings storage class, used throughout the stats, analysis, step-record and dashboard code, sits in a namespace whose name is an unreadable string. Every call to load, save, look up or create stake settings has to spell out that name, which makes these calls hard to read, search for and review, and easy to mistype. I want the class in a namespace with a clear, meaningful name, and every caller updated to use it. Loading, saving, retrying and defaulting stake settings must behave exactly as they do today.

Right now this file reaches the settings store only through the fully qualified `fPPRQpqcKgy7diI4yeh.StakeSettingsStorage`. It calls `LoadDocument`, `FindStakeElement`, `SaveDocument`, `AddStakeEntry`, `CreateDefaultDocument`, `GetStakeNames`, `FindChild` and `FindElementByFirstAttribute` on it. Nearly every method here follows the same shape. It loads the document, picks either a global element or the stake's element depending on whether `stake` is null, reads or writes an attribute, and saves. Some write paths wrap this in a retry loop that calls `CreateDefaultDocument` after a failure. Nothing about that logic is wrong. The problem is only the namespace name, which says nothing about what lives in it and shows up dozens of times across the codebase.

I plan to give the namespace a readable name, `SettingsStore`, and keep every call site fully qualified as it is now, just with the new prefix. I could add a `using` directive and drop the qualification, or copy the alias trick one file already uses (`using DocumentStore = ...`). I'd rather not. A bare `StakeSettingsStorage` reference could become ambiguous if another imported namespace has a type with that name. An alias in each file would leave the unreadable name sitting at the top of every file. Renaming the namespace fixes it once at the source, and the call sites only change in one token. In the file that already has the alias, I'll just repoint the alias at `SettingsStore.StakeSettingsStorage`, so its body stays untouched.

This is a pure rename, so behavior should not move at all. The retry loops, the rethrow once the attempt limit is reached, the broad `catch (Exception)` blocks that swallow failures, and the way `Reload` loads a document and discards it all stay exactly as they are. I am not touching the odd behaviors the comments already describe. That includes the initial-range writer hitting every element with the tag, and the record filter keeping entries with malformed flags. Folding fixes for those into a rename would make the change hard to review.

The main risk is name resolution. `SettingsStore` as a top-level namespace must not collide with an existing type or namespace of that name. If one exists inside `PokerStats`, `PokerAnalysis`, `StepRecords`, `Dashboard` or `StakeViews`, a qualified reference written there would bind to the nearer symbol instead, so I need to check for that before settling on the name. I also need to check whether anything refers to this type by string, such as reflection, serialized type names or config entries. A namespace change would break those silently at runtime rather than at compile time.

Beyond the declaring file and this one, I have to update every other caller. That covers the analysis code that reads reviews and advice lines, the step-record helpers, the two UI handlers that call `WriteStakeConfig` before loading a step, and the aliased file. A full-text search for the old namespace string should come back empty when I'm done. Any remaining reference fails the build, so the compiler is the first safety net.

For tests, a clean build is the main check. I'd still like a round trip that pins behavior. Set the initial range and read it back, both globally and for a specific stake. Save and reload an analysis record for a stake. Then point the store at a corrupt document and confirm the retry path still recreates the default document and succeeds. If those results match what the code produced before, the rename is done.